The bevel-trim step for a polygon edge breaks when the selected edge touches the ends of the point list. If the chosen edge starts at the first point, or ends at or just before the last point, the code reaches for a neighbour at index -1, Count, or Count+1. The result is a failure or trimming against the wrong point. A polygon is closed, so the first and last edges should be trimmed against their real neighbours, just like any middle edge. Users should be able to bevel any edge of the outline, including the closing edge.

In this block the code takes the edge that starts at mPoly item mIndex and reads three neighbours around it: the point before it (mIndex - 1) and the two after it (mIndex + 1, mIndex + 2). For each of these, and for mIndex itself, it sets Z to 0.0, because Z holds bevel angles. It then builds two rays in world space using mat. One runs along the previous edge and the other along the next edge. Each ray is intersected with the scaled mIdentPoint plane, and the hits are written into the X and Y of mPoly2 at mIndex and mIndex + 1. The offsets are used exactly as written, with nothing to keep them inside the list. So mIndex = 0 asks for item -1, and an edge near the end asks for Count or Count + 1.

The outline is closed, so the neighbour before point 0 is the last point, and the point after the last one is point 0. The fix is to work out the three neighbour indices once, modulo mPoly.Count. The previous index adds count before subtracting 1, which keeps the value from going negative. Every access then goes through these indices, including the write into mPoly2 at the next index. If that write kept using mIndex + 1, it would miss the wrapped point. I prefer this to clamping the index or skipping the boundary edges. Clamping would silently trim against the wrong edge, and skipping would leave the closing edge impossible to bevel. Computing the indices once also keeps the Z-flattening, the rays and the write-back consistent with each other.

The wrapped index goes into mPoly2 as well, which is probably correct only if mPoly2 has the same point count and order as mPoly. That assumption already holds for the unwrapped case, but I should confirm it. A triangle is the smallest case: there, iNext2 equals iPrev, which is still the correct geometry. With fewer than three points the indices collide. I believe the caller rules that out, but it is worth a look. The null checks on vecXYZ and vecXYZ2, and the early exit when both are null, stay the same.

Tests should bevel a simple closed polygon, such as a rectangle, at mIndex = 0, at Count - 2 and at Count - 1. They should assert that no index error occurs and that the trimmed coordinates in mPoly2 match the results for an equivalent interior edge. A triangle case would also confirm the iNext2 == iPrev overlap.